The lazy-loading foreign-key navigation properties in this model (vehicle class, currency, fee frequency and posting chart) still hand the data layer only a bare filter condition on EntryID. The DTO lookup methods across the models are being brought to one convention where each call carries a complete query for its table. This model must follow that convention, or its related records will probably fail to resolve. The properties should keep returning the same related entity, cached after the first lookup, for the same key values.

Each navigation getter here checks its key first: VehicleClassFK and FeeFrequencyFK must be at least 1, and CurrencyFK and PostingChartFK must not be null. If the backing field is still empty, it calls DTO.VehicleClass_X, Currency_X, Frequency_X or PostingChart_X with a string like "[tbVehicleClass].[EntryID] = " plus the key, and then takes element [0] of the result. That string is only a predicate. It leaves the DTO method to supply the SELECT and FROM parts itself. The companion models are moving to pass a full statement instead, so the DTO methods probably now run the string as given. A bare predicate would then not be a valid query.

The smallest fix that fits the rest of the codebase is to put "SELECT * FROM tbX WHERE " in front of each existing predicate. I keep the table-qualified [tbX].[EntryID] column as it stands, because it is still valid once the FROM names that table. The other approach the code suggests, keeping the DTO layer responsible for building the statement, does not match what the other models now do. Mixing the two styles would mean the DTO methods have to guess what kind of string they were given.

Nothing else in these getters changes. The key guards, the caching in the _XxxFK fields, and the [0] indexing stay the same. Each table name has to match the entity: tbVehicleClass, tbCurrency, tbFrequency and tbPostingChart. Other models calling these DTO methods still need to be checked for leftover predicate-only strings. A test should load an entity with valid keys for each of the four relations. It should check that the returned record has the matching EntryID, that a second access returns the cached instance, and that keys failing the guard still give null.